In the replay debug panel, only the header row (the "Replay (N frames)" title and the close button) sits inside the gray, padded panel. The playback buttons, the frame counter, the progress slider and the force readouts for the back wheel, front wheel and body all render outside it, as loose siblings with no background or padding. The panel looks broken and the controls drift away from their header. Everything that belongs to the replay debugger should render inside that one panel, with its background and padding. The controls themselves should behave exactly as they do now.

The replay debug UI opens an outer panel with `.BackgroundColor(Color.gray)` and `.Padding(10)`. Directly after it comes `using (new Box("Header").Build())` with no braces in between. In C#, stacked `using` statements nest, so the Header `using` becomes the entire body of the outer one. The outer box is disposed, and so probably closed in Clay, as soon as the header block ends. The `ReplayControls` box, the `ReplayProgressSlider` and the three `PrintForcesUI` calls then run after the panel has closed, so Clay attaches them to whatever parent encloses the panel.

So the cause is purely structural. The visual grouping the code seems to intend, with its indentation and a gray padded container meant to hold the replay tools, does not match the scopes the compiler actually builds. Stacking `using` lines is a common shorthand. It only works when the innermost block is meant to be the last thing inside every outer scope, and that is not true here.

My fix is to give the outer `using` an explicit brace block and move everything into it: the Header box, the ReplayControls row, the slider, the lookup of `currentFrame` through `CurrentReplay.GetFrameAt(ReplayPlaybackIndex)`, and the three force printouts. I considered keeping the stacked form and opening a second outer panel later for the remaining content. That would give two separate gray boxes with their own padding, not one panel. I also considered moving the header out of the stacked form some other way, but an explicit block is the clearest statement of intent and stops the same mistake when someone adds another section later.

None of the logic inside changes. The speed toggles still flip between -2, 0, 1 and +2. The step buttons still clamp with `Mathf.Max(0, …)` and `Mathf.Min(…, CurrentReplay.CurrentFrameIdx - 1)`. The slider range is still 0 to `Mathf.Max(0, CurrentReplay.CurrentFrameIdx - 1)`. The close button still clears `WantDebugReplayMode` and calls `ApplyCurrentReplayFrame()`. Only the nesting depth changes, and with it the element hierarchy Clay sees. `currentFrame` now lives in the inner block's scope, which is fine because nothing after the panel uses it. Element IDs such as "Header", "ReplayControls" and "ReplayProgressSlider" keep their names, but their parent changes. If anything elsewhere looks them up by hierarchy rather than by ID, it probably needs a check.

One ordering detail matters. When the close button is clicked, the rest of the panel still renders for that frame, because nothing returns early. That was already the case before, and grouping the content does not change it. The outer panel's own sizing and child layout direction also count: once more children live inside it, its layout settings decide whether the header, controls and slider stack vertically as intended. That probably needs a quick look at the lines that configure the panel just above this block.

For verification, the key thing to pin down is hierarchy. With replay debug mode on, the gray padded panel should be the parent of the Header box, the ReplayControls row, the slider and the force readouts, and no replay element should appear as a sibling of the panel. A visual check should show all controls sitting on the gray background with consistent padding. The buttons and slider should still scrub, step, pause and close exactly as they did before.